The test harness can bring a named player into the village, but it has no way to enter a checkpoint battle. Tests for battles, from deployment through to the result, need a player placed in a checkpoint fight the way the story does it. They also need a short way to deploy a hero and start the fight.

Today the Play helper stops at InVillage, so a battle test would have to load the checkpoint and set the combat mode and return position by hand, then load the combat scene and wait for it. I want InBattle(checkpoint, user) to start from InVillage and do those steps on GameManager. It sets CombatMode from the checkpoint's type, and sets CombatBackPos to 1 so that the result leads back to the village. It then loads "CombatTemplate" through UIProgress and runs the host until CombatController reports Initialized, with a 30 limit, then waits 1. Without that wait on Initialized, clicks could arrive before the grid exists.

The host also has to register a CombatTemplate scene that builds the prepare UI, the grid, the FightPanel and the prefabs. The paths StartFight clicks depend on it: the first PreHero clone, the box (stakes the normal chest), PrepareUI/start, then FightPanel/start. Tests should pin down that after StartFight the opening event shows, and that round 1 begins in Absorb mode.